When a user's phone uses a locale with a non-Gregorian calendar, such as Thai, registration sends a date of birth with the year counted from another epoch. The server expects a Gregorian yyyy-MM-dd date, so the birth year arrives wrong. Registration should send the correct Gregorian date whatever the device culture.

The request constructor fills DateOfBirth with data.DateOfBirth.ToString("yyyy-MM-dd") and no format provider. That uses the current culture's calendar and digits, and the comment next to it says so. Under th-TH the Thai Buddhist calendar is the default, so a 1992 birth date comes out with a year from a different epoch while still looking like a valid date. The fix is to pass CultureInfo.InvariantCulture, which always uses the Gregorian calendar and ASCII digits, and to add the System.Globalization using. I also need to reword the comment so it no longer promises culture-dependent output.

I could pin the culture globally at startup, but that would change formatting the user sees elsewhere in the app. Fixing it where the string is built keeps the change local. Other date-to-string calls in requests probably have the same problem and still need a look. For the test, I switch CurrentCulture to th-TH around a registration with DateOfBirth 1992-05-17 and assert that it succeeds. Afterwards I reset the culture so later tests are not affected.